When RXObject.Create wraps a native object whose nearest named wrapper class is abstract, such as Curve or the module class, it skips that class and keeps climbing the class chain. A module ends up wrapped as a bare ImpRXObject. Callers get an object that is too generic and lose the type they expect. It should be wrapped as the most specific class that can actually be instantiated.

Right now Create walks from the native object's RX class up through its parents, calling Module1.aqkz for each step; what aqkz does beyond that is unclear. At each class it looks up a managed type in WrapperTypes by the RX class name. It only accepts a type that is not abstract. Wrappers like Curve or the module wrapper are abstract, so the loop passes them by and settles on some distant concrete ancestor. For a module that ancestor is ImpRXObject. Abstract wrappers such as Curve and the module wrapper have a concrete sibling named "Imp" plus their name, in the same assembly and namespace. So when the matched type is abstract, I look up that Imp type and use it if it exists. I prefer this to adding a separate registration table in WrapperTypes, because the naming convention already holds.

There is an edge case. If there is no Imp type, GetType returns null, and the loop has to carry on to the parent class as it does today. The null check already handles that. I also update the doc comment. The existing test, which expects ImpRXObject for an OdRxModule, now has to expect ImpModule instead. Ideally another test checks a curve-derived object too.